Moving between tracked changes in a Word document can crash the application. This happens when the track-changes view model is no longer set by the time a queued callback runs, for example when the document or panel has just been closed. Late notifications about a change found, or about reaching the start or end of the document, should be ignored quietly instead of throwing.

The callbacks for a change found, beginning of document reached and end of document reached do not call _wordTrackChangesViewModel right away. Each queues a lambda on MSApplication.Current.Dispatcher at Normal priority, and the lambda dereferences the field only when it runs. If the field is cleared between queueing and execution, which is probably what happens during teardown, the lambda throws a NullReferenceException on the UI thread. Using a null-conditional call inside each lambda reads the field at run time and skips the call when it is null. I prefer this to checking before BeginInvoke, because that check runs too early to see a later clear. It is also narrower than unregistering callbacks or cancelling queued work. I also need to check whether noChangesInDocument and the other overrides dereference the view model the same way.

The ApplicationIdle lambda that calls _documentPresentation.MakeSelectionVisible is left alone here. It may hit the same problem if _documentPresentation can also become null, and that still needs a look. A test should clear the view model after queueing, then pump the dispatcher and expect no exception and no view-model call. With the view model present, it should confirm that handleChangeFoundAt, prevChangeFromBegin and nextChangeFromEnd still run.